The host list in the join-multiplayer window is hard to read. The loop that draws each open game uses short, unclear local names, and it looks up a per-host role value that nothing ever uses. The caption string is also set twice in a row. Anyone fixing filtering or leader-caption bugs here has to decode the code first. The loop should read clearly and drop the dead lookup. What players see must not change: which games are listed, the "FILTERED" substitutions, the player counts, the highlighted selection and captions like "Male Leader: Ash".

The loop in the join window walks `hosts` by index, so `selectedGame` stays a valid index into `hosts` when Join runs. It skips full games with `connectedPlayers < playerLimit` and caches a filtered game name per `gameName`. It shows only games whose `passwordProtected` matches `privateFlag`. Each remaining game gets a horizontal row: a name button (styled "button_selected" when chosen), a "connected/limit" label, and a leader caption built from the `;`-separated comment. The logic is fine as far as this task goes. The trouble is that the names hide it. `ent`, `txt`, `pList`, `pl` and `pCaption` say nothing about what they hold. The neighbouring window classes are getting the same kind of tidy-up, with names like `val2` becoming `download` and `value` becoming `listener`.

I'm renaming by role. `ent` becomes `host`, because it is a `HostData`. `txt` becomes `labelStyle`, because it only ever holds a GUI style name ("small_text" or "small_text_hilite") passed to the two labels. `pList` becomes `commentParts`, `pl` becomes `part`, and `pCaption` becomes `leaderCaption`, since that string is what the leader column shows. I also fold `string pCaption = null;` followed by `pCaption = String.Empty;` into one declaration starting at `String.Empty`. The null value was never read.

The `roleSelected` block looks up `roleIndexForHost[ent.ip]` into a local object that nothing in the row reads. It is declared inside the `privateFlag` block, so any use would have to be within that block. I'll check the rest of the block before deleting it. A `ContainsKey` check plus an indexer read should have no side effects, so dropping both is purely dead-code removal. `roleIndexForHost` itself may still be used elsewhere in the class, so I leave the field alone.

I considered going further, for example pulling the caption building into a helper or turning the index loop into a foreach. I'm not doing either. The index `i` has to stay, because `selectedGame=i` depends on the position in `hosts` and not the position among listed rows, and a foreach would lose that. A helper would move code around in what should be a no-behaviour-change pass and make the result harder to check. The same goes for the `filteredPlayers` branch. As written, it runs the `ValidPlayerName` check only when the part is not yet cached, and it appends the raw part and records it in the cache when it is. That reads oddly, and it deserves its own look and its own fix. Here I only rename inside it, so any later correction shows up on its own.

Edge cases stay as they are because the expressions are unchanged. A comment with no ';' splits into one part. "ML" or "FL" still resets the caption to the leader prefix and drops anything collected before it. An empty comment yields one empty part. A game name that fails `Lexicon.ValidGameName` still shows "FILTERED". The cache is still rebuilt only after Refresh sets `filtered` to null. I keep the explanatory comments above each step and just make sure they still match the new names.

Nothing outside this loop needs to change for the renames, since every renamed identifier is local. A test should confirm that the rendered rows are identical before and after, using a few `HostData` fixtures:
- a full game, which is not listed;
- a password-protected game under both values of `privateFlag`;
- a name that fails validation, which shows "FILTERED";
- the comment "ML;Ash", which produces "Male Leader: Ash";
- a selected index, which gets the highlighted style and keeps `selectedGame` pointing into `hosts`.